Tapping a row in the scanned-items list is broken: the rows are now grouped scanned items, not JSON SKUs, so the cast fails and the serial popup cannot show them. Tapping a row should open the serial search popup with both the scanned serials, marked as scanned, and the missing ones, so the user can tell them apart with the status filter. Separately, after the feedback popup, the app should go to the KCI reader list page, not the generic reader list.

The tap handler casts the grid's BindingContext to JsonSKU and builds the popup's serial list from OrderSerialList. The list now binds to GroupedScannedItem instead. That type carries ItemMasterCode and ItemMasterDesc, plus separate ScannedItems and MissingItems collections whose entries expose SerialNo and EpcNo. So the hard cast would throw rather than yield null. I change the cast to GroupedScannedItem. I build the JsonOrderSerial list by projecting the scanned items with IsScan set to true and concatenating the missing items with IsScan left at its default, with Remark still mirroring the EPC. I also flip the boolean argument after the view model from false to true. I take that to be the flag that turns on the status filter, though I should confirm that against SerialPopupPage's constructor.

The null-context path stays as it is: it skips the popup and restarts the scanner. If either collection on the group can be null, the projection would throw, so I still need to check how GroupedScannedItem is populated. A test should tap a group with both kinds of serial and check that the popup gets every serial, with IsScan true only on the scanned ones. The feedback branch now pushes KCIReaderListPage, which still takes an empty string argument.